The world/stage bookkeeping class is hard to read. Almost every loop over the stage list, and the asset loading, wraps the array in an explicit cast to System.Array before asking for its length. The same happens in the plain length accessor. These casts add nothing: the arrays are already arrays. They clutter every method and make a reviewer stop to ask whether the cast matters. I want these methods to read plainly, with behaviour unchanged: the same stage counts, star totals, lock and block decisions, and loading results. This is part of a wider readability cleanup across the stage-select code.

Right now every method in World that walks `stages` gets its bound from `UnityScript.Lang.Extensions.get_length((System.Array) stages)`, and `Load` does the same with the `object[]` that `Resources.LoadAll` returns, both to size the new `Stage[]` and as its loop bound. `Length()` goes further and casts `stages` to `System.Array` just to read `.Length`. The methods affected are UpdateLocks, ComputeScores, ResetScores, CountStages, CountCompletedStages, NumPerfects, GetTotalStars, WillUnblockStages, HasStageLocked, HasStageBlocked, NonBlockedStages and FirstBlockedStageIndex. In each one the cast is the only noise in an otherwise simple loop or return.

The casts are redundant. `Stage[]` and `object[]` both convert implicitly to `System.Array` as a reference conversion, so passing them straight to `get_length` should bind to the same method and give the same value. `Length` is an ordinary member of any C# array, so `stages.Length` needs no cast either. I still need to check one thing before relying on this: whether `UnityScript.Lang.Extensions` has another `get_length` overload that an array argument could bind to more specifically once the cast is gone. I expect not, but overload resolution is the only way this edit could change behaviour, so I'll confirm it rather than assume.

I'm leaving everything else as it is. I could turn these loops into `foreach`, use `stages.Length` everywhere, or drop the `checked` wrappers, and the code invites all of that. But each of those is a larger semantic edit across a dozen methods, and the aim here is removing noise with zero behavioural risk. Dropping only the cast keeps loop shape, bounds, `checked` increments and early returns byte-for-byte equivalent, which makes review trivial. `Length()` becomes a direct `stages.Length` because that cast sat on a property access, not a helper call.

On edge cases, if `stages` or `assets` is null, casting null to `System.Array` gives null anyway, so whatever `get_length` does with null happens before and after alike. An empty `assets` array still gives an empty `stages` and loops that never run. `FirstBlockedStageIndex`, `HasStageLocked` and `HasStageBlocked` keep their while loops and early returns, so the index they report does not move. The star-threshold arithmetic in UpdateLocks is untouched.

Other files get the same treatment in this pass. In TrackData, the `(Array)` cast before `get_length` goes, as do a `CollectionBase` cast and `as string` on `string.Empty`. In StageItem and StageMenu, the `as Stage`, `as World` and `as StageItem` casts on values that already have those types go, and vague locals like `fx`, `fy`, `fb`, `us` and `bubbles1` get descriptive names. In StageSelect, the `self` aliases and the `as MenuSlider` casts go. Those edits lean on the same property types I'm relying on here: `stages` as `Stage[]` and `GetCurrentWorld()` returning `World`. So I'll make sure the whole set compiles together rather than file by file.

A test should pin down observable results, not syntax. Load a world from a known resource path and assert that `CountStages()` and `Length()` equal the asset count, and that each stage's index matches its position. Then seed stages with known played states and performances and assert the values of `GetTotalStars`, `NumPerfects`, `CountCompletedStages` and `NonBlockedStages`, plus the index from `FirstBlockedStageIndex`, including the -1 case when nothing is blocked. Those values should be identical before and after the edit.